Some local variable names in the item-change code give no hint of what they hold, and that makes the logic hard to follow. In the Bone Visor buff-decay handler and the Seeping Ocean void-replacement prefix, variables are called `count1` and `b`. A reader has to trace every use to learn that one is a stack count and the other records whether a void item replaced the pickup. Rename these locals so their meaning shows at a glance. The wider cleanup pass does the same in the neighbouring change files. Gameplay behaviour must stay exactly the same.

In the Bone Visor section, `count1` holds the effective item count from `inventory.GetItemCountEffective(visorClass.ItemDef)`. It is forced to at least 1 when it is not positive. In the Seeping Ocean prefix, another `count1` holds `Util.GetItemCountGlobal(seepingClass.ItemDef.itemIndex, false)`. That value gates the early `return true` and feeds `Utils.GetStackedStats` for the replacement chance. The boolean `b` is set to true in each tier branch: tier 1, tier 2, tier 3 and boss. It is cleared again if no usable void list exists. The method finally returns `!b`, so the original lunar check is skipped only when a void pickup was actually assigned to `__result`.

The names are the whole problem. `count1` suggests a `count2` that does not exist, and it hides which item is being counted. `b` is the worst case, because it decides the prefix's return value, and a reader should understand that without tracing all four branches. I'm going with `visorCount`, `seepingCount` and `replaced`. They describe what each value means, and `return !replaced` now reads almost like the comment above it. I considered restructuring the branches, for example by removing the repeated flag assignments. That would mix a behavioural risk into what should be a pure rename, so I'm leaving the control flow alone.

The edge cases are about keeping semantics intact. `replaced` has to be renamed at every write: the four tier branches, the `else` that resets it when `voids` is null or empty, and the final return. If one site is missed, the code either fails to compile or keeps a stray `b`. The two `count1` variables sit in separate methods, so renaming them independently causes no collision. I also need to check that `visorCount` and `seepingCount` don't shadow any field or local elsewhere in those scopes, which should be quick. The odd `voids[0 % voids.Count]` indexing is not part of this task, so I leave it.

The same cleanup applies to the sibling change files. Those renames include `onTriggerStayMethod`, `procStack`, `uniqueArrayMethod`, `getItemDefMethod`, `cooldownText`, `rechargeCredit`, `debuffs`, `damageInfo`, `radiusStack`, `durationStack` and `damageStack`. In one of them the redundant `(MethodBase)` casts on `harmony.Unpatch` also go. Each rename needs every reference updated, including inside interpolated description strings.

There is no new behaviour to cover. A regression check should confirm that the Seeping Ocean prefix still returns true when the global count is zero or below. With a forced roll under the chance and an eligible tier pickup, it should return false and set `__result` to a void item of the same tier. When the matching void list is empty, it should return true. For Bone Visor, the decay path should be unchanged, with a zero item count still treated as 1.